When login succeeds but a follow-up server call fails, the login screen just stops being busy and says nothing. The failure is logged to crash reporting, but the user cannot tell whether to retry. They should see a short alert explaining what went wrong.

In the login view model, the catch blocks after a successful sign-in handle FlurlHttpException and any other exception. They reset IsBusy, send the error to Crashes.TrackError with the server response and request bodies or the user name, and return. Nothing is shown on screen, so a server error or lost connection looks like a tap that did nothing. I'll add a DisplayAlertAsync through _pageDialogService before each return. This keeps to the pattern the other view models use for their failures.

For the HTTP case, httpException.Call.Completed tells me whether a response came back at all. If it completed, the server answered badly, so I show Resources.UnkownIssue. If it did not, the server was unreachable, so Resources.CannotAccessServer fits better. The general catch always shows UnkownIssue, and every alert uses Resources.Ok as the button. A test should sign in against a server that returns 500 for the user's record, then check that the answered alert's message is UnkownIssue.